Several local variables and one parameter in the API service layer have names that say something other than what they hold. The list of app words to translate is called `languages`. Leave attachment details are called `leaves`. The result of a delete-news call is called `setUserNews`. The attachment-content lookup takes `recordId`, even though its own doc comment says the value is a document sequence number. Readers keep getting misled by these names. I want each name to match what it holds, so the code reads correctly. Behaviour must not change.

`TranslateWords` builds its request from `Common.EnumToList<AppWords>()` but stores the result in `languages`. The entries are app words, each sent as `WrdNr`. The actual language is a separate value, `_appPreferences.Language`, passed as `LanCd`. The leave-detail handler reads `ttEmployeeleaveattach` into `leaves`, yet it returns it as a list of `GetLeaveDetailResource`, which is details, not leave records. The delete-news path pulls `DeleteSuccesYN` and `ErrMess` from a variable named `setUserNews`, a name that suggests the set operation. The worst case is `GetLeaveAttachments(int recordId)`. Its summary says the argument is a document sequence number and not a leave record id, and the value goes straight into `FilterDocumentSeqNr`. The name contradicts the comment directly above it.

The fix is renaming only: `appWords`, `details`, `deleteUserNews`, and `documentSeqNr`. I'm not adding comments to explain the old names, because the doc comment on `GetLeaveAttachments` already shows that a comment does not stop the parameter name from misleading. I'm also leaving `FilterDocumentSeqNr`, `ttEmployeeleaveattach`, `DeleteSuccesYN` and the other request and response members alone. Those names come from the REST contract, and changing them would change the payloads.

Each rename is local, so the only risk is missing a use site. In `TranslateWords` that means the `Select`. In the leave handler it is the null-coalescing return. In the news handler it is all three uses in the response object. In the attachment method it is the assignment to `FilterDocumentSeqNr`. The method is private, so any callers are in this class, and a parameter rename does not touch callers that pass the argument by position. I'll still check for a call that uses a named argument like `recordId:`, since that would fail to compile. Null handling stays exactly as it is: `?.`, `?? false`, and the empty-list fallback are all unchanged.

This is also a good moment to fix the same kind of naming elsewhere. The Ninject module method `InitializeLogger` actually binds `ILog`, `ILanguage` and other services, so it is better called `BindServices`. The log formatter holds a formatted timestamp in `dateTimeFormat`, which reads better as `logTime`. The logger's `Initialize` can drop its one-off `log` local. No test should change its result. The existing tests that cover translation, leave details, attachments and news deletion should pass unchanged, and a clean build confirms nothing refers to the old names.